The garage tests build their helmet, jacket and pant textures and their play-button and spec sprites with a private helper that leaves every object unnamed. This copies the fixture code that the game-scene builder already has, and it makes the textures and sprites impossible to tell apart in failure messages. They should also be named the way the rest of the fixtures are. I want the garage fixtures to get numbered names like "Helmet1" or "Spec3" from the same shared builder code, so there is one place that defines how these placeholder assets are made.

Right now GarageTests has its own static Many<T>(count), which fills an array with new T() and nothing else. The textures assigned to garage.helmets, jackets and pants and the sprites in ctrl.plyButtonsSkins and ctrl.specsSkins all come out with empty names. The game-scene builder already has Many<T>(count, name), which sets each item's name to the given prefix plus a 1-based index. Two helpers that nearly match is drift waiting to happen, and the nameless copy is the weaker one. When an assertion compares the texture the garage put on the rider with the one it should have, or a test prints one, an empty name tells me nothing.

I'll make the builder's Many public and delete the local copy rather than add a name parameter to the local one. That leaves a single definition. It also keeps the garage fixtures naming things the same way as the main-scene fixtures. Each call site gets a prefix that matches its role: "Helmet", "Jacket", "Pant", "PlayButton" and "Spec". The counts stay at 15, 2 and 5. The calls stay unqualified, so I still need to check that the name resolves to the builder's method from inside GarageTests. That probably means a static import, or going through the SceneTest base. Making the method public is what allows that at all.

The naming is 1-based, so the first helmet is "Helmet1". Any test that checks a name must expect that and not a zero-based index. The garage tests should still pass as before, and it is worth checking that swapping helmets still assigns the expected texture by identity. If a test does look at names, it should match the prefix and index of the chosen item.